When a file is added to the GED, its document type comes only from the file's extension. Some files, such as DSN return documents (CRM) downloaded from a portal, arrive under a temporary name whose extension does not match their content. They are then filed with a wrong or meaningless type, and the GED cannot handle them as PDF or XML. Files whose content is clearly PDF or XML should be filed as "pdf" or "xml" whatever they are called. Files whose content is not recognised should keep the type their extension gives, as they do today.

Today the method that builds the BRIDATOEnrDoc_arbo_adr sets sType from fichier.Extension without the dot. It then calls metierGed.ajouteDocument with fichier.FullName in ParCopie mode. The extension is the only source for the type. For files downloaded under a temporary name, which is probably how the CRM files from the new DSN send-and-receive flow arrive, that extension says nothing about the content. I could rename the files where they are downloaded, but every caller would then have to know the right type. Reading the content here fixes it once for all of them.

I'll read the first 5 bytes and decode them as ASCII. After trimming leading spaces and line breaks, "%PDF" means pdf and "<" means xml. An XML file with a UTF-8 BOM does not decode to a clean character under ASCII, so I'll also treat a first byte of 0xEF as xml. Anything else gives null, and the extension stays the type. An empty file simply falls through to the extension. The GED may rely on the stored file's own extension when it copies, so when the detected type differs from the extension (compared case-insensitively), I'll copy the file into a fresh random folder under the temp path. The copy keeps the original base name with the right extension, and I'll pass that path instead. sNom stays the original name without its extension. The copy is deleted in a finally block so it is removed even when ajouteDocument throws. Files whose extension already matches are passed through untouched.

A test should check that a .tmp file with PDF content is stored with sType "pdf", and that an XML file with or without a BOM, or with leading whitespace, becomes "xml". An unrecognised file should keep its extension. A file whose extension already matches should use its original path. The temporary copy should be gone afterwards, including when ajouteDocument fails.